Several identifiers in the main form and the sample-processing panel are misspelled or misleading. The quantitation grid's event handlers still carry a "gridCalibRt" prefix. Names like "IntegrateAllpeaks", "DeconvolutewLibrarySearch", "Decovolute", "Identitfication" and "tpHazardGlaps", the last on the tab that hosts the GADSL control, are inconsistent or wrong. This makes the code harder to search, read and navigate. Tests and callers that look controls up by name also end up depending on the typos. The wanted outcome is consistent, correctly spelled names that match what each element actually is, with no change in behaviour.

The quantitation grid's handlers are currently named gridCalibRt_AfterCommitEdit, gridCalibRt_BeforeCommitEdit, gridCalibRt_CellDynamicContents and gridCalibRt_RequestEdit. Their bodies all work on gridQuantitation and Data.Quantitation, so the prefix points to a grid that no longer matches. The public methods IntegrateAllpeaks and DeconvolutewLibrarySearch, and their menu click handlers, have the odd casing and a cryptic "w". The sample-processing panel calls both methods through MainForm.Instance. It also declares btSampleIntegrateDecovoluteSearch, btSampleDecovoluteSearch and matching checkboxes that misspell "Deconvolute".

I rename everything to the correct spelling: gridQuantitation_*, IntegrateAllPeaks, DeconvoluteWithLibrarySearch, tsmiIntegrateAllPeaks, tsmiDeconvoluteWithLibrarySearch, tsmiResetManualIdentification, and the Deconvolute buttons and checkboxes. The tab that holds controlHazardsGadsl becomes tpHazardGadsl. I could add wrapper aliases that keep the old public method names. But the only callers I know of are the panel's button handlers and the menu click handlers, so a clean rename is simpler than leaving the misspellings around. Before I drop the aliases, I still need to search the whole project for any other callers.

These are WinForms designer-wired names, so each rename has to land in three places together: the field declarations, the InitializeComponent assignments, and the event subscriptions such as `+= new ...EventHandler(this.gridCalibRt_...)`. The SuspendLayout and ResumeLayout calls, Controls.Add lines and any property assignments on those fields also change. The tab page's Name string must change too, because the test finds tabs by name and now asks for "tpHazardGadsl". If any resource (.resx) entries are keyed by the old control names, they need the same rename, or images and text silently stop loading. The visible menu and button text does not need to change.

Verification is mainly that the project compiles and no old identifier remains anywhere. The existing UI test that walks "tpSettings", "tpHazards", "tpHazardGadsl", "tpHazardReach" and "tpHazardClp" pins down the tab rename. It should still find the CLP list at the default path, and the hazard lookup for 108-88-3 should still return "Repr. 2". A further check is worth having: clicking the renamed buttons and menu items should still run integration and deconvolution, which shows the event wiring survived the rename.